Pressing the rater button sends players straight to the store to rate, whether they enjoy the game or not. The game should first ask whether they like it. A yes goes on to rate, and a no leads to the feedback window instead. Unhappy players can then tell the studio what is wrong rather than leave a low review.

This file builds the prefabs. It creates each window node, adds its child buttons with Node(...).AddComponent, and saves the result with Prefab(...). The feedback window is built here already, with its Send button. Today RaterButtonMediator calls rater.Rate() directly. Now it will open a RateWindow through the WindowFactory, so that window needs a prefab just like the feedback one. I'm building it with Window<RateWindow>() and adding three children: a "Question" Text that reads "Do you like the game?", a "ThumbsUp" node with ThumbsUpButton, and a "ThumbsDown" node with ThumbsDownButton.

I'm not giving it a dedicated close-button type, which the feedback window has. Both thumbs buttons are bound to CloseWindowButtonMediator in the rater context, so either one closes the window. Thumbs-down also opens FeedbackWindow. The tests should check three things: clicking ThumbsUpButton removes the RateWindow, ThumbsDownButton closes it and a FeedbackWindow appears, and the feedback send and close analytics still fire when that window is reached this way.